This view model does not compile: the private method DelayedStartOnlineProduktion refers to members the project does not define, and a using directive points at a namespace that does not resolve. Nothing calls the method, so the build should succeed without changing runtime behaviour.

Today DelayedStartOnlineProduktion awaits MdeBuilder.RequestSollBelegPpsStueckliste with the position, its ArtikelItem, ArtikelVariantItem and Lagerplatz. It then raises OnPropertyChanged for "ShowOnlineKommMaster". Those members do not resolve, which probably is what breaks the build. The using for belnetor.Mde.Next.Utils also looks like it names a namespace the project lacks. I still need to check that nothing else in the file depends on it. Nothing calls the method, so it contributes nothing at runtime.

I could delete the method or try to implement the missing members. Inventing them would guess at behaviour I cannot confirm, so I keep the body and fence it behind a conditional-compilation symbol that is never defined. The code stays readable for whoever picks it up later. The same treatment applies to several sibling view models with the same problem. The check is simple: the project builds and the screens behave exactly as before, since no call path changes.